When a status-check result comes back without an ECR transaction id, building the transaction response fails, because that id is read without a null check in both the success and failure branches. The direct builder already tolerates a missing id. The status path should behave the same way. On the success path it should also carry the terminal's approval code into the response's auth code, so callers get it.

In this response builder, when the status result's TransactionResult is present, it builds ixdaraIds and assigns Ids.TransactionId from statusResult.TransactionResult.EcrTransactionId.Id. The failure branch reads result.EcrTransactionId.Id in the same unguarded way. The existing comment says the direct builder null-checks this id, so the field is evidently optional from the terminal. When it is missing, both branches probably throw a NullReferenceException instead of returning a response. Null-conditional access, leaving TransactionId null, matches the direct builder. I'll update the comment too, since it would otherwise describe the old divergence. TerminalTransactionId is still dereferenced directly in both branches. I'm not changing that here.

On the success branch, the approval code is never copied into Ids.AuthCode. I'll set it from statusResult.TransactionResult.ApprovalCode, so the status path reports an auth code for approved transactions. Whether the direct builder does the same still needs a check. Tests should cover a status result with EcrTransactionId absent in both branches and expect a null TransactionId rather than an exception. They should also check that AuthCode equals ApprovalCode on success, including when ApprovalCode is null.